The download retry test can carry on before the program has really reconnected to the recorder. Its "due" step waits only for the current commander to report a connection. When the recorder is back, the watchdog probably reconnects through a new commander, so the commander that was in use while the recorder was down can satisfy the wait too early. The step should wait until a fresh, connected commander is in place, so the test checks the real recovery path. Also, the first archive test's comment still says the cameras are queued for the next full hour, but they are now queued to start now.

Today the "due" step polls `ixleza.ats.commanders(0).ServerConnected`, with a 20-second limit. It then sets the task's start to now, so the scheduler picks the task up. The step never asks whether `commanders(0)` is still the object that was in use when the recorder went down. If the program recovers by putting a new commander into that slot, which the watchdog probably does, then the old object may still answer the check. It might report a connection that is stale, or the poll might read it before it is swapped out. Either way the test passes for the wrong reason and does not prove that the watchdog reconnected anything.

My fix is to remember the commander at the moment the outage is simulated. That is the "stale" step, just before `receivetimestamp` is pushed back 91 seconds and `managedownloadtasks` runs. I keep it in a module-level field of ArchiveSteps, because "stale" and "due" are separate calls to `run`. The poll condition in "due" then becomes two checks: `commanders(0)` is not that saved object, and it is `ServerConnected`. The 20-second timeout stays as the way out. I keep the capture in "stale" rather than in "due", because by the time "due" runs the swap may already have happened.

I could compare connection state alone, or wait for a connected flag to go false and then true again. That depends on timing and could miss a quick swap. Comparing object identity is direct and does not care how long the reconnect takes.

The condition needs care. `IsNot` with `AndAlso` binds tighter than `OrElse`, so the timeout still ends the poll on its own, as it did before. After a timeout the callback still runs. So the step probably still needs the task to finish for the program to end, and a missed reconnect should show up in that step's outcome rather than hang the test. It is also unclear whether the program might reuse the same commander after reconnecting. If it does, this check would always time out, so the watchdog's behaviour still needs a look to confirm that a reconnect really creates a new commander.

Two smaller tidy-ups go with this. The "check" case is probably used only by "archive", so I fold the RadioButton4 selection into "archive" and drop the generic step. The first archive test's comment should say the cameras are queued to start now, which probably matches a scheduling change elsewhere. Its expected sequence of windows and task counts stays the same. The retry test should pin down two things: "due" moves on only after a different, connected commander appears, and the task then runs to completion.